The Havok wrapper implementations under NetScriptFramework.SkyrimSE.Implementations look up their type identity through an unqualified `Main.GameInfo`. If another `Main` becomes visible in that scope, the reference is ambiguous or resolves to the wrong symbol. Every `TypeInfos` lookup should reliably reach the framework's own `Main`, with the same type ids and results as today.

Right now, the `TypeInfos` override in this hkArray<hkpRootCdBodyPair,hkContainerHeapAllocator> wrapper calls `Main.GameInfo.GetTypeInstanceInfos(9665)`. Because the class sits inside NetScriptFramework.SkyrimSE.Implementations, the name `Main` is found by walking outward through the enclosing namespaces. Anything named `Main` nearer than the framework root would capture it, probably a type or member in the SkyrimSE namespaces. I will write `NetScriptFramework.Main.GameInfo` in full. That pins the lookup to the root type without renaming whatever else uses the name, and without adding per-file using aliases across hundreds of generated classes. `global::` would be stricter, but the namespace prefix is enough unless something nested is itself called NetScriptFramework, which I should still check.

This is purely a name-resolution fix. The id 9665, the doc comment and the `Cast<T>` body stay as they are. The same edit has to go into every sibling implementation that uses the unqualified form: the hkProcess, hkProcessContext, hkpProperty, hkpRigidBody and ProcessIdPair arrays, among others. A test should check that the project compiles and that `TypeInfos` still returns the entries for id 9665.